The method that pulls a single element out of an XML response and deserializes it keeps two locals that are each used once: the element name and a cast of the found node. Tidy the method by dropping these one-use intermediates. Behaviour must stay exactly the same.

The method throws if elementType is null. It then looks up nodes by elementType.Name and returns null unless exactly one match exists. It casts that node to XmlElement only to call WriteTo on it, writing into a MemoryStream that an XmlSerializer bound to the service namespace reads back. The elementName local and the element cast add nothing. WriteTo is declared on XmlNode, so nodes[0].WriteTo works directly, and GetElementsByTagName only ever returns elements, so the cast never failed. I'll inline the name into the lookup call and write the node directly.

The guard on the count stays unchanged, as do the serializer setup and the stream rewind. Nothing else in the file needs to change. Existing tests should still pass: one matching element deserializes, zero or several return null, and a null type throws ArgumentNullException.